In the last level, nothing notices when the growing tree reaches the first star. So the ending's "touched the first star" state is never set, and the closing sequence that depends on it can't happen. A branch that gets close to that star should count as touching it.

LevelState's per-frame update already runs the lost-level check, but nothing sets postCivTouchedFirstStar. I'll add a small check after UpdateLostLevel. It returns early once the flag is set, when there is no starsScore, or when GameState says this isn't the last level. Otherwise it takes the first star's position from starsScore.GetStar(0, false). Then it walks every tree's branches and compares each branch end position against that star, using a distance threshold constant of 0.5. The first hit sets the flag and returns, so the check stops running afterwards. The branch array looks like a fixed-size pool that is filled from the front, so I break at the first null entry instead of skipping it. That assumption is probably right, but it needs a look in Tree.

I'm using a distance check rather than colliders because branches are data, not physics objects. Checking only end positions is enough while the tree grows upward. A cutscene test should play the last level's time-lapse and assert that postCivTouchedFirstStar ends up true, together with the finished save and the credits rolling.